The test methods in MenuDialogTests carry prefixes such as D1_, D8_, D9_ and D12_ ahead of otherwise descriptive names. These codes mean nothing to someone reading test output or the source, and they suggest an ordering or grouping that does not exist. The tests should have plain behaviour-describing names, consistent with the rest of the suite. Then reports read cleanly and nobody has to guess what the numbers refer to.

Each [Fact] in MenuDialogTests already describes its behaviour, for example MessageDialogCallsBackThroughItsButtonsAndTheBackKey or TooltipSitsBesideItsTargetAndTheBackKeyClosesIt. A D-number is glued onto the front of each name. The numbers are out of order in the file (D1, D9, D8, D12), so they do not reflect file order. Nothing in the test bodies depends on them. I'll drop the prefixes and keep the descriptive part unchanged. Test bodies, fixtures such as MenuFixture.Start and the Dialog helper calls stay exactly as they are.

I'm not adding an xUnit ordering attribute or a trait to replace the numbers. The tests run from their own fixture setup through EngineReset and shouldn't rely on ordering. If grouping is ever needed, a Trait would express it better than a name prefix. Since other test files probably use the same scheme, I'll check them and rename their methods the same way. I'll also search for anything that refers to these names as strings, such as test filters in scripts or CI configuration, or comments that cite "D9". Nothing about behaviour changes, so no new test is needed. The suite should still discover and pass the same number of tests under the new names.